In the single-player platform scene, the robot starts right beside the first platform block. During the pre-round countdown it runs straight onto the block and into the math stations. That can earn or cost credits before the round has begun. The robot should spend the countdown running on empty start ground and reach the first block just as the round starts.

Right now the scene builder places the robot at x = 0. The start ground's polygon runs from -9000 to -1690, so the robot is already past that ground and sits at the first platform block. Movement apparently continues during the countdown, so the robot is on the course before the round begins. The test asserting `CurrentCredits()` is still 0 right after `roundStarted` probably fails because of this. I could gate movement or spawning on the countdown, but that touches gameplay code in several places. Moving the robot back keeps the countdown visually alive and changes only scene layout. I'll put the robot at -8500 and extend the start ground's left edge to -12000, so the robot, and the space behind it, stay on solid ground.

The rolling asteroid sits at -2900, which is now ahead of the robot. It has to move behind the robot too. I'll use -11400, which keeps it inside the widened ground. The robot's speed over the countdown isn't pinned here, so -8500 should still be checked against the real run so arrival lines up with the countdown ending. The test should pin that credits are 0 once the round starts.